Code that uses the MaintenanceAttributeLookup alias in this file gets the Framework.Common.Model.Marine.Common lookup type. That no longer lines up with what the planned-maintenance view models and the SSMarineAPI lookup calls now use. Lookups in this file should use the same contract type as the rest of the module.

The file declares MaintenanceAttributeLookup as an alias for EvraTo.Framework.Common.Model.Marine.Common.MaintenanceAttributeLookup. PartTypeLookup already points at the EvraTo.Contracts.Custom.PlannedMaintenance version. Across the planned-maintenance view models, the lookup lists and selected values are moving to the Contracts.Custom.PlannedMaintenance type. That includes OperationalMinimumTypeList, SelectedOperationalMinimumType and the result list of GetMaintenanceAttributeDetail. Anything this file assigns from or into those members probably stops compiling, or needs conversions, while its alias still names the Framework type.

I'm only retargeting the alias, not rewriting every use to a fully qualified name, so existing references in the file keep working unchanged. MaintenanceAttributeLookupCode still comes from the Framework namespace, and the Vessel enumeration alias is also untouched. Only the entity type moves. Both aliases now resolve to the same type, which is fine. I still need to check that the properties this file reads exist on the Contracts type. A build plus a check that the operational-minimum and security-status lookups still populate would pin this down.